Pressing Open Drawer from the OPTIONS menu in a freshly opened POS tab does not kick the cash drawer. Instead the printer dialog appears, because printer settings have not been loaded yet in that tab. Opening the drawer should work the first time, without the cashier having to print anything first.

The open-drawer path in the page code checks authorization and then calls OpenDrawer(). If that returns false, it sets ShowPrinterDialogBox to true. In a fresh tab, PrintingService.PrinterSettings is probably still null, because nothing has printed yet, so OpenDrawer fails and the dialog appears even though a printer is configured. The fix is to await PrintingService.PopulatePrinterSettings() when PrinterSettings is null, right before calling OpenDrawer. It goes in both places where the drawer is opened. I load lazily here rather than at page startup so the page does not pay for the printer lookup on every load, and so the fallback to the dialog still applies when no settings exist.

The test opens a new page, clicks OPTIONS and then Open Drawer. It then waits until exactly one *_commands.bin job file appears, asserts that ShowPrinterDialogBox stays false, and closes the options dialog so the fixture is left clean.